Nothing tests a hero walking inside the real camping. The pathfinding tests only exercise a bare grid. In the offline camping, a hero sent by a leisure building should have a path that crosses only free cells of each plot it passes through. It should reach the building when the building is on the hero's own plot and when it is on another plot. After crossing plots, the hero should belong to the destination plot. Without such a test, a break in plot grids, routing between plots or re-parenting would only show up in play.

The existing tests in this class build a grid and check paths with `grid.NodeFromWorldPoint` against helper cells. That tells me nothing about the scene, where each plot has its own `MyGrid`, buildings take up cells, and a hero is moved by its task manager rather than by calling the pathfinder directly. I want a test that loads the offline camping the same way the new `CityBuilderManagerTests` does. It clears the saves, registers the client scenes, accepts the licence, sets `Scenes.Offline`, loads "start", hides the first popup and waits for `GamePhase.Play`. After that it lets about a second pass, because the first frames of play restore the heroes' saved tasks and would otherwise take the hero over.

To be faithful to the game, I send the hero the way a leisure building's Start does. I clear `myHeroSave.busy` and call `myTaskManager.StartActivity(target.position, 1)`, expecting 1. I then read the path the unit actually walks. It sits in the private `path` field of `UnitV2`, so I read it through reflection and wait until it is non-empty. I check every point except the first and last, because the start and goal lie on or next to occupied cells. Each checked point must be walkable in the grid of whichever plot `PosIsInThisPlot` says owns it. Finally I wait for `pathEnd` and require the hero to end within 1 unit of the building.

There is an edge case in the setup. The hero spawns on the relic, whose 2x2 cells fill Plot1's corner, so A* has no free neighbour to leave from. I therefore place the hero by hand on `Cell(10, 10)`, under the plot's "Character" transform. The target is the single building of `Plots[1]`. I walk to it once from inside that plot and once from `Plots[0]`. After the second walk I assert that the hero's grandparent is `Plots[1]`, which pins down the re-parenting when a hero crosses plots.

Cleanup is mostly done by the assembly-wide after-test hook, which quits the engine, deletes saves and resets `Scenes.Offline`. I still restore `Scenes.Offline` and quit at the end, like the other tests here. The grid walkability check probably depends on how buildings mark their cells, so if it fails I need to look at that code first rather than loosening the test.